The row parser for the auction list page names its variables misleadingly. Cell 1 of each row holds the auction ID, but the code stores it as `img1` and calls the whole cell collection `imgs`. The comment also says cell 1 is the image. Anyone reading or changing the parser is pointed the wrong way. I want the names and the comment to say what the cells actually contain, with no change in behaviour.

Right now each matched `<tr class=...>` row is split into td cells with a regex, and the collection is called `imgs`. Cell 1 is kept as `img1` and placed in slot 0 of the string array. Cell 4 is the end-time text, and the href in cell 2 gives the link. The comment says cell 1 is the image, but the value kept is the auction ID, and whoever reads slot 0 later probably treats it as an ID. A rows-lacking-five-cells exception still lands in the existing catch.

This is a naming fix only. I rename `imgs` to `cells` and `img1` to `auctionID`, and correct the comment. The regexes, the cell indices, the date parsing and the array layout all stay as they are. That matches the renames elsewhere in the project, such as `dataList` to `list` and `url0` to `itemURL` in the selling-list parser. No caller changes, because the array shape is unchanged. A test could feed in a sample row and check that slot 0 holds the cell-1 text, slot 4 the end-time text, and slot 5 the href. It should also check that a row with too few cells is still handled by the catch.